When the bot builds a colour run with a joker, it spends the joker between two tiles that are already consecutive. For K5 K6 K8 plus a joker this gives a broken run instead of K5 K6 joker K8. A joker should fill a real one-value gap. If no gap needs it, it should extend the run at the front.

Right now, when the next tile is exactly one higher than `lastAdded` (or 13 is followed by 1), the loop adds `joker` and then the tile whenever `jokerFrequency > 0`. So the joker lands between two tiles that never needed it. After that, a later one-value gap, such as 6 to 8, has no joker left to fill it. The joker is also placed in the middle of the run, not at an end.

I'll keep the branch but make it stricter. At index i, I count the one-value gaps still ahead in `filteredAndOrdered`. I do this by zipping each tile with its successor and checking for a +2 step, or for 12 followed by 1 so the wrap past 13 counts. The joker is used here only if `jokerFrequency` is larger than that count. When it is used, it goes to the front with `Insert(0, ...)`, so it extends the run downwards. This is simpler than reworking the whole grouping.

Tests should check that K5 K6 K8 with a joker gives K5 K6 joker K8, and that K5 K6 with a joker gives joker K5 K6. The existing K5 K7 cases should keep passing. Separately, the hand's string output should also print the pairs when there is exactly one.